Some spots in the JigSawController script carry casts that do nothing: one on the tilt reading that feeds strafe steering, and two on the main camera's transform when the camera's Z position is updated in clean mode and head-start mode. They add noise and may draw IDE or analyzer warnings. Remove them and leave behaviour exactly as it is.

In the tilt-steering branch, which runs when the platform is not the OSX editor, strafeDirectionTarget gets (float)Input.acceleration.x. The acceleration is a Vector3, so .x is already a float and the cast does nothing. In adaptMainCameraByCleanMode and adaptMainCameraByHeadStartMode, GameGlobals.mainCamera.transform is cast to Transform before setZ is called. A component's transform property is probably already typed as Transform, so that cast is redundant too, and setZ, likely an extension method on Transform, should resolve the same way without it. I still need to check what type GameGlobals.mainCamera is declared as. If it were an object whose transform is not a Transform, the cast would matter.

I'm only taking out the casts. I'm not restructuring the code, for example by pulling the duplicated Z-update block in the two adapt methods into a helper, because that would go beyond cleanup. Nothing else depends on this. The check is that the project still compiles and that strafing and the camera's Z transition behave as before. There's no new logic here for a test to pin down.